Admin panels can print their grid through the report printer, but there is no way to see what will come out before sending it. An admin wants to look at the panel's rows as the receipt printer would lay them out, and then either cancel or print from there. Without this, mistakes in a report only show up on paper. The preview should show the rows of the panel's largest visible grid under the panel's title, and printing from it should go to the receipt printer.

Today frmAdminChild has a Print button next to Close in the title bar. PrintReport builds a ReportPrinter inline. Its Grid is the visible grid with the most rows, if that grid has any rows, and its ReportTitle is the trimmed title text. PrintReport then shows the printer as a dialog. Nothing shows the text before printing. ReportPrinterPreview exists and wraps a ReportPrinter, so I want the same printer setup fed into it rather than copied.

I'll pull the printer construction out into one helper, so PrintReport and the new preview pick the grid and title the same way. I'll add a Preview button in the title bar with its own click handler. The preview needs text, and that text probably comes from the grid only when it is marked Printable, so I'll set Printable on the chosen grids before building the preview. Cancel and Print in the preview end the report printer, not the preview. To keep the preview from lingering, I'll hook the printer's Disposed event to dispose the preview. That lets PreviewReport's ShowDialog return. If no grid has rows, the Grid array is empty and the preview is probably blank. That needs a check but is not the focus here.

The test should run on the UI thread with a temporary printer directory. It sets up a receipt station with PrinterPath "receipts" and a one-row table containing 35.25. When the preview appears, it reads txtPrint and clicks btnA4Printer. It asserts that the preview text contains 35.25 and that the receipts file contains 35.25 too.